The app test classes each keep their own copies of the same user-level helpers, such as adding a place through the place screen's view model. The copies drift and make every test class longer. The shared layer tests and the other test classes should all use one common set of these steps.

SharedLayerTests carries a private static AddPlace. It resolves IAddEditPlaceViewModel, loads it with id 0, fills in the name and address, saves, asserts "New place added", and then looks up the new PlaceId through IAntennoRepository. Other test classes probably call Do, Landing, Row and Printed through their own private copies. They need the same place-adding step too. I am moving all of these into one public static Steps class in App.Tests and importing it with a `using static`. That way the call sites of these steps stay exactly as they are and none of them has to be prefixed or rewritten. A base test class would also work, but these test classes already take fixtures through constructors, and a static import is lighter.

In SharedLayerTests I only delete the private AddPlace and add the import. The shared version has to keep the same signature and the same assertions, so existing callers behave the same way. ServerSaid becomes a method on the fixture, so the other classes call app.ServerSaid. I still need to check that no leftover private copy clashes with the imported name. The existing tests are the check: they should all still compile and pass unchanged.